When a chat client's message channel closes and a new one is opened, the client stops receiving messages for the chat channels it had joined. Only the very first connection joins them. After a reconnect, the client should join all its chat channels again so that messages keep arriving.

`GetChannel` already opens a fresh "Chat" channel whenever `_channel` is null or its state is `MQChannelState.Closed`. The join logic in `ProcessNewChannel` merges queued joins and leaves into `_channels` and re-joins everything in one container. According to its summary, it runs only on the first Ready channel. It is probably gated by `_isNewChannel`, which is cleared after that first run. So a replacement channel never triggers the re-join, and the server no longer routes messages to this client.

The simplest fix is to set `_isNewChannel = true` at the exact point where `GetChannel` opens a new channel. That way every fresh channel, not just the first, goes through the same join path once it is Ready. I prefer this to a separate reconnect code path. I still need to check that the flag is cleared only after a successful join, and that queued joins or leaves made while the channel is down are merged correctly. The summary comment should also say "each new channel".

A test should close the channels on purpose. Setting `MQGlobalSettings.ReceiveTimeout` to zero for a while would do that. It should then show that messages another user sends afterwards still arrive.